Three player-facing paths in the app have no tests.

- **Tutorials:** the region welcome should go on to highlight the first spot, and the lives tutorial should highlight the lives widget. Each should be recorded as done.
- **Replay:** after a challenge run, the replay button is hidden whenever no video exists. A player on a device without recording never finds out why. The button should always show after a run. Tapping it should first ask to enable recording, then say it isn't supported.
- **Sound:** the sound settings should really silence the run's sounds, the voice-over and the button sounds.

Each behaviour needs a test.

Today `UIScreenLocationChallenge.initForResult` sets `m_btnReplay` active only when `_videoAvailable` is true. On a device that cannot record, the result screen has no replay button at all, so the explanatory popups can never be reached. I'll make the button always visible after a result. Watching then leads to the existing error contents: first `challenge_replay_error_content_disable` with a yes button, then `challenge_replay_error_content_notsupported` with an OK. The alternative is to keep hiding the button and explain elsewhere, but that leaves the player guessing. The popups already exist to say why.

For the tutorials, the scene the tests build has the `region_welcome` sequence but not the other sequences and steps these flows need. I'll add them to the scene builder:
- a `TutorialStepWithSpotHighlight` step in `region_welcome` pointing at spot 0, so tapping it moves on;
- one-message sequences for `challenge_success` and `challenge_fail`;
- a `region_lives` sequence with a `DeepLinkHighlight` over the world map interface.

The tutorial test then pins down the following:
- the welcome text appears;
- after OK and the user warning, `spot_1` carries the Highlight and no popup is in the way;
- tapping the spot marks `region_welcome` done;
- after losing a life, the lives text and highlight show, the highlight goes away on OK, and `region_lives` is stored as done.

For the replay and sound tests I need to reach a run's result. I'll share one helper that goes from the world map through the first spot's tutorials, starts a run, and waits it out. The waits in that script are guesses tied to the run's length and the tutorial popups. If a run lasts longer, the helper will stop short of the result. I'll keep an eye on that.

The sound test starts another run from the result and checks that sound is on:
- `YRSoundManager` and `YRVoiceOverManager` report activated;
- the "rider" emitter is playing;
- the `AudioSource` on `SoundManager` is playing.

Then it clears both `SoundEffectsActivated` and `AmbianceAndMusicActivated` on the `GameManager`, lets that run end, and starts again. All four should then be false. Switching the flags between runs, not during one, fits how the managers probably read them at start.

Separately, the lives test in `JourneyTests` sleeps the thread for two seconds. Since the app's clock (`GameConfig.Now`) is meant to advance with the simulated frames, I'll advance the engine loop by two seconds instead of sleeping. That keeps the test in step with the same clock the "wait" commands use, and drops the `System.Threading` import.